Monster combat stats no longer line up with the design tables and the shared enums the rest of the client uses. The monster code still checks attack type and per-attribute attack/defense bonuses through its own older enum names, while character and promotion code has moved to the common definitions. Monsters should decide physical versus magic attack from the same `_attackType` meaning characters use, where 1 is melee. Attribute attack and defense bonuses from skills, buffs and debuffs should be read for the correct attribute. Otherwise the project fails to build or monsters get the wrong bonuses.

Right now the monster class branches on `data._attackType == (int)Global.eMonsterAttackType.PHYSICS` in five places. The first is the balance multiplier, where physical monsters scale by the `ATTACK_BALANCE` game config and others by `ATTACKM_BALANCE`. The same check also decides whether the base attack comes from `_att_swap` or `data._attack` and whether the `attack_mul` debuffs apply. The attribute attack and defense getters build their enum values by offsetting from `attribute_attack1`, `attribute_defense1`, `attribute_attack1_sum` and `attribute_defense1_sum` in `DesignSkill.eSkill`, `FightFunctionBuff.eType` and `FightFunctionDeBuff.eType`.

The rest of the client is moving onto common definitions. The promotion popups now compare character attack type against a single melee value and job type against `DesignCharacterJob.eType`. The monster `_attackType` column carries the same meaning as the character one, so monsters should not keep a private enum for it. I'm adding a small shared helper enum whose melee member is 1, matching the table value. Before relying on it I still need to check that the old `PHYSICS` value was also 1. If it wasn't, monsters would silently flip between physical and magic. I'm keeping the comparison as a cast to int rather than a raw literal so every call site reads the same.

For the attribute bonuses, the skill, buff and debuff enums now name their members `attribute1_sum_attk` and `attribute1_sum_def` and number them from 1. The `attributeType` handed to these getters is probably the 1-based attribute id from the tables. So the natural mapping is the first member minus one plus `attributeType`, which puts attribute 1 on `attribute1_*`. I considered a switch or lookup table instead of arithmetic. It would survive reordering, but the code already relies on the members being consecutive, and the comment says all three enums depend on the same layout. Keeping the offset form in all six places keeps them consistent, and a lookup in one place and arithmetic in another would drift.

The edge cases are at the ends of the range. If any caller passes 0 for "no attribute", the offset now lands on whatever member sits just before `attribute1_*`. That could be a real, unrelated bonus type, so I should look at what the callers actually pass. The highest attribute id must map to the last consecutive member in each of the three enums. I need to confirm that `DesignSkill.eSkill`, `FightFunctionBuff.eType` and `FightFunctionDeBuff.eType` each keep their attribute members contiguous and in the same order for both attack and defense.

This sits alongside other moves to the shared names. The character and honor-vestiture promotion popups switch job-type and attack-type checks to the new enums, and the consume check compares against `result_Completed`. Any remaining references to `Global.eMonsterAttackType` or the old attribute enum names elsewhere need the same treatment, or the build stays broken. The structure of each stat getter otherwise stays as it is; only the enum references and the minus-one offset change.

A test should pin down the behaviour for both attack types. A monster with `_attackType` 1 should take the `ATTACK_BALANCE` path, use `_att_swap` when positive and `data._attack` otherwise, and have `attack_mul` debuffs applied. A monster with any other attack type should take the `ATTACKM_BALANCE` path. For attribute stats, a skill, buff and debuff on attribute 1 should change the attribute-1 attack and defense values and leave attribute 2 untouched. The highest attribute id should likewise pick up only its own bonuses.